The update and delete paths in this database class each carry their own copy of the same save-with-recovery logic: call SaveChanges, and if it throws, clear the change tracker and rethrow so a failed save leaves nothing tracked for the next one. This should be a single piece of behaviour so the two paths cannot drift apart. Callers should see no difference.

Today the update method calls `originalEntry.CurrentValues.SetValues(dtoObject)` and then wraps `_context.SaveChanges()` in a try/catch. On failure the catch calls `_context.ChangeTracker.Clear()` and rethrows. The delete method calls `_context.Remove(dtoObject)` and then repeats the same try/catch word for word, comment included. The reason for the clear is clear enough. If it were missing, a rejected modification or removal would stay tracked and be sent again on the next unrelated save on this shared context. Keeping that rule in two places means a later fix to one copy could miss the other.

I'll move the save and recovery into one private helper, document why it clears, and call it from both spots. The bare `catch` with `throw;` stays as it is, so the original exception and stack trace still reach callers, and the clear still runs for any exception type. The lock logging and the KeyNotFoundException branches stay as they are. Other save calls elsewhere in the class probably deserve a look to see whether they should use the helper too. A test should force SaveChanges to fail on update and on delete, check that the exception comes through unchanged, and check that a following save doesn't replay the failed change.